The customer payment summary grid still hands the report layer a database connection as its second argument. Other report grids in this control now pass the current company instead. This report needs to follow the same convention, so that its data is scoped to the active company like the others.

The payment summary loader clears the grid's columns and resets dsData and clsRep. It then calls clsRep.GetCustPaymentSummary with gsDBName, gcon, the dataset, m_strMasterwhereclause, m_strRefDate, -1 and PaymentFilterString. The same call sits in both branches of the check on whether m_strMasterwhereclause is blank. Sibling loaders in this class, such as the sales tax, sales return and price history reports, now pass g_CompanyID in the second slot where they used to pass g_strConnection. That probably reflects a change in the clsReports signatures, which now take a company ID and resolve the connection themselves. Passing gcon here would then either fail to compile or scope the data wrongly.

I swap gcon for g_CompanyID in both branches and leave every other argument alone. I keep the duplicated If/Else as it is, because merging the branches is a separate cleanup. I still need to confirm that GetCustPaymentSummary actually takes a company ID in that position. A test should load the payment summary for a given company and check that the returned tables hold only that company's customers. It should also check that the grid is empty of columns when no tables come back.